ExistsById on the generated proto table helpers returns true for an id that has no row whenever the table has a -1000 default row. Callers read it as "is this id configured," so they get the wrong answer. It should report true only when that exact id has a row.

Right now ExistsById looks up the row with idTmp. If there is none, it falls back to the row with id -1000, the same way GetById does, and then returns whether anything was found. So the doc comment has to warn that it answers "would GetById return something," not "does this id exist." That is a trap for anyone checking whether an id is configured. I keep the lookup and the fallback as they are and only check that the row found has id equal to idTmp. Dropping the fallback search would also work, but the guard keeps this helper in line with the sibling helpers and touches less. Edge case: ExistsById(-1000) stays true whenever the default row exists.

The same pattern appears across many generated helpers, including Tmodel, Tarena, Trobotranking, Tinvitationcode, TvipCurrencybuyprice, TmusicVolume and TlocalePlot. Every one needs the same guard and a rewritten comment. Callers that depended on the old behaviour probably need a look. Tests should check a table with rows 1, 2 and -1000: ExistsById(5) is false, ExistsById(1) is true, and ExistsById(-1000) is true.